The theme picker on the settings page still reads the old member names of the theme options, so it no longer lines up with how each theme is now described: a display name plus a hex value. It should show theme names, preselect the stored theme, and save the user's choice as that theme's hex value.

Today the picker fills its items from each theme's Label. It preselects by comparing each entry's Key with DisplaySettings.Theme, and on SelectionChanged it writes the chosen entry's Key back. The theme entries now carry Name and Hex instead, so those three places have to follow. The display text becomes Name, and both the match and the write become Hex. That means DisplaySettings.Theme now probably holds a hex string. The same reshaping of option types is going through the campaign recurrences, search filters, external services and data tables pages.

I keep the existing structure. The Math.Max clamp still makes a stored value that matches no theme fall back to the first entry. This probably covers a value saved in an older form, which then shows the first theme until the user picks again. The handler is still attached after the initial index, so opening the page never writes the setting. The -1 guard still stops a cleared selection from indexing Themes. A test should check three things: the items are the theme names, a stored hex selects the matching entry, and choosing an entry stores its Hex.